In the report plug-ins, OkValidate collects date-validation errors in a StringBuilder named stringBuilder. That generic name hides what it holds. The variable should say it holds error messages, the same way in every report plug-in, so that the validation code reads clearly. Behaviour must not change.

OkValidate starts with a valid flag set to true and an empty StringBuilder. It resolves blank dates to the current time and compares beginDate with endDate. Only when the begin date is strictly later does it append the localized "截止日期必须大于等于起始日期。" message and set the flag to false. errMsg is always assigned from the builder, so it is empty on success. The only issue is readability: the name stringBuilder describes the type, not the contents. I'm renaming it to errors here and in the sibling report plug-ins that share this method.

I'm keeping the StringBuilder and the out-parameter shape rather than switching to a plain string or a list. The builder could in principle collect more than one message, and the callers depend on errMsg. Equal dates still pass, and the resource keys, SubSystemType values and messages stay the same. The change is purely a rename and has no logic effect. An existing or new test should check that begin after end returns false with the message, and that equal dates return true with an empty errMsg.